The business setup page has no way to enter the shop's registered legal name, which can differ from its trading name (for example a "(Private) Limited" entity). Owners need to be able to type it on the Shop tab, see it counted as an unsaved change, and have it saved with the business profile.

The business profile specs list the shop name, phone, email and website under the Shop tab, and the setup page view model maps each spec id to a field with RegisterField. No legal name spec exists yet, even though the settings store probably has a ShopLegalName string key, which still needs a check. The fix is to add a spec next to Name on TabShop, bound to SettingsStringKeys.ShopLegalName, and map its id in the view model's switch to RegisterField with "legal", like the other fields. That way the page's change tracking and save path handle it with no special casing.

The case worth a test is editing only the legal name. Nothing else is touched, so it must still mark the page dirty. The test waits for the body to show and the shop name to load. It sets LegalName text, expects "1 change not saved", clicks save, and waits until BusinessProfiles.Read() returns that LegalName.